The text dump of the UI lists a "color r,g,b,a" entry for every enabled image whose colour is not white. Fully transparent images, such as clear hit areas or invisible backgrounds, therefore show a colour too. That is noise, since nothing is seen there. Only visible tints, like a seat's lights, should be reported.

Right now TextScreen adds a colour part for any enabled Image whose color differs from Color.white. Images that are fully clear, with alpha zero, still pass that test. Invisible click-catchers and hidden backdrops therefore print "color …,0" in the dump. The colour note exists to show what the code tints, like a seat's lights, and a clear image tints nothing. The fix is to also require image.color.a > 0 in that same condition. I am choosing not to skip the whole line, because the line should still appear for its other parts, such as text or a sprite, and for layers and screens under StartScene.UIRoot, which are always listed.

For edge cases, a partly clear tint still shows, with its alpha kept in the fourth field, and white stays hidden as before. The sprite part has its own condition and is left as it is. A test should check three cases: an enabled image with colour (1,0,0,0) gives no colour part, one with (1,0,0,0.5) prints "color 1,0,0,0.5", and white prints nothing.